When a proxy sits between the app and the server and answers with a 502 whose body is an HTML page or is empty, the student pages should still behave: "Incluir dependente" and "Enviar foto" should show their own unexpected-error message. Closing the dialog should leave no "Aguarde" behind. The user should then be able to retry. Today a non-JSON error body is not handled this way.

The view models catch Refit.ApiException and deserialize error.Content straight into ErroApi with JsonConvert, and then into ErroInterno when Details is empty. An HTML body makes the deserializer throw a JsonException inside the catch block. The page's own message is probably never shown, and the waiting popup may stay open. The plan is a small tolerant reader on ErroApi that returns null for empty or non-JSON content. Each page uses it through a pattern match, so a null falls back to the generic message. I prefer that to wrapping every page in its own try, because the rule then lives in one place. DocumentosReembolso gets the same treatment. The other pages still need a look.

In these tests, the dependent page should say "Ocorreu um erro inesperado tentando incluir o dependente." The photo page should say "Ocorreu um erro inesperado:". After OK, neither screen should contain "Aguarde". To stage the failure, the test server needs a switch that answers 502 with a chosen body instead of throwing. Each test resets Falhar and CorpoDaFalha in a finally block so that later steps are unaffected; the photo test then sends again and expects success.